The last food prefab, index 19 (Food19), never appears. Random generation never picks it, and sequential mode wraps back to 0 just before reaching it. Every food should be able to spawn in both modes. Separately, the random push on each spawned item should scale with the level's speed instead of replacing it, so harder levels still feel harder.

Right now GenerateEatables calls Random.Range(0, NumOfItems) with an int upper bound, which is exclusive. NumOfItems is really the last valid index, so index 19 is never drawn. The sequential branch has the same off-by-one: it resets to 0 when indexOfFood equals NumOfItems. That skips 19, and the order runs 1 to 18, then 0. I keep NumOfItems as "last index" and use NumOfItems + 1 in both places. Redefining the field could probably ripple into whatever else reads it, so I avoid that. The first sequential pick stays 1, because the increment happens before use. The existing comments describe the old skip, so they need correcting too.

In the force section, LevelSpeed2 is overwritten with Random.Range(1.0f, 1.7f) when pos.y <= 3f, or Random.Range(0.1f, 0.5f) otherwise. That throws away any level-dependent value it held before, which is probably set earlier in the method. Multiplying keeps the level scaling and still adds the position-based variation. It is worth checking that LevelSpeed2 is freshly set on each call, so the factor does not compound across spawns.

The play tests need updating. The sequential test should run 21 cycles and expect Food1 through Food19, then Food0, then Food1. The random test should expect 20 foods plus 5 hazards as distinct names, and should assert that Food19 is present.